The vehicle attachment setup code leans heavily on LINQ chains (Select, SelectMany, Distinct, Where, Cast) to build its nested attachment arrays, status arrays, material copies and saved colour data. These one-liners are hard to read and step through, especially the three- and four-level jagged arrays, and they allocate iterators and closures on every call. We want the same results written as plain loops, in line with the other vehicle scripts getting the same treatment. Array shapes, element order and material sharing must stay exactly as they are now, so existing save files keep loading correctly.

Right now the class builds almost everything through nested LINQ. The status arrays for a fresh vehicle file mirror `trucksExtAttachments`, `trucksIntAttachments` or `trailersExtAttachments` with zeroed int arrays of matching lengths. The interior setup collects the distinct parents of every `MyInstalledAttachment`, groups the attachments under each parent, and keeps one copied material per holder. The exterior setup walks `allAttachmentSections`, turns each child of each category transform into a single-element GameObject array, and copies the materials per section. Then there are `GetAttachmentsObjs`, `GetSharedMatsCopies`, `GetMatsColours`, `GetMatsFloats`, `ChangeTyres` and the save path for exterior colours.

None of this is broken. The problem is readability and allocation. The four-level `Select` for the truck exterior status is very hard to check by eye, and every call creates enumerators and lambdas. I want explicit `for` loops that preallocate each level with the right length. That makes the shape of each jagged array visible where it is created.

The main risk is changing order or identity, because the saved status and colour arrays are indexed by position. LINQ's `Distinct` yields items in first-seen order. A `List` that only adds an item when `Contains` is false keeps that same order, for both the interior holders and the unique materials in `GetSharedMatsCopies`. Index 1 of the holders has to stay the steering wheel's section, and this approach keeps it that way. `Cast<Transform>()` on a category iterates its children in index order, which is the same as `GetChild(a)` from 0 to `childCount`. For the per-section exterior materials, the old flattening was section → category → attachment. I'll collect into one list in that same nested order while filling `trucksExtAttachments`, so the copied-material order doesn't move.

In `GetSharedMatsCopies`, `Array.IndexOf` becomes `List.IndexOf`. Both go through the default equality comparer, so the mapping from original to copy is unchanged. A renderer with a null slot behaved the same way before: it would reach `new Material(null)` either way, so I'm not changing that. The wheel materials were a `Concat` of rims, bolts and tyre-art arrays flattened in that order. I'll keep exactly that order when building the list. `ChangeTyres` just needs nested loops over `allTyreSizeAttachments` with the same inner `GetComponentsInChildren(true)`.

The same conversion is happening in the dirt manager, the exterior attachments menu and the input controller. The dirt manager matches against these material copies by name, so its behaviour should line up as long as the copies keep their names, which `new Material(m)` already did before. I still need to check whether anything else in this file uses LINQ before I drop the `System.Linq` import here. `System.Collections.Generic` has to be available for `List`, and it probably already is, given `IEnumerable` is used.

For tests, I'd set up a truck with known sections, categories and interior holders. Then I'd check that the status arrays have the same lengths at every level as the attachment arrays, and that the holder order and the steering-wheel index are unchanged. I'd check that each renderer's shared materials are the returned copies, with one copy per distinct original, in first-seen order. The saved `trucksExtAttachCols` and `trucksExtAttachColsFloats` should have one entry per section with matching counts. Finally, `ChangeTyres` should set the texture on every tyre renderer, including inactive ones.